The login page's Server button, which opens the page for entering a server address, has no UI test. The login helper also gives up too early when the app is slow to reach the "My" screen. We want test coverage that adding a server from the login page actually records it in the client's server configuration, and a more patient login wait.

The login helper types the name and password, taps Login, then polls `app.Settle()` for the "My" button. It stops after 100 tries with a 100 ms sleep between them, so it allows about ten seconds. That is tight on slower runs, so I raise the bound to 300 tries. The loop still ends early as soon as the button shows up, so fast runs cost nothing extra.

For the new test I drive the real UI. I tap the Server button and assert that the ServerSettingPage dump appears. Then I type "localhost:" plus the test server's port into the empty entry, tap Add, and check that `IClientServerConfigManager.ServerConfig.ServerUrls` contains that address. Checking the config object instead of the rendered list pins down the real effect. The test shares `MobileApp.Current` with the other tests, so a finally block removes the added entry through `DeleteServerUrlItem` on the UI loop and navigates back. It deletes only if the entry exists, so a failed add does not throw during cleanup. Otherwise a stale server entry or a leftover open page could break later tests.